The scene setups register their own placeholder "GoldCoin" template in several places. In the BattleCounter scene it is a bare object with only a Rigidbody2D, and it replaces whatever "GoldCoin" resource the project provides. I want these ad-hoc coin registrations gone, so each scene builds only what it actually uses and stops masking the real loot resource.

Today BattleCounter starts by calling GoldCoin(). That helper makes a template with nothing but a Rigidbody2D and registers it under "GoldCoin". The same idea appears elsewhere: the boss scenes call RegisterCoin, and EnemyLevel falls back to a bare coin prefab. So which coin a scene ends up with depends on which builder ran, not on the game's own resource. I am removing all of these together, not consolidating them into one shared helper, because a shared stub would still hide a missing or broken real coin. EnemyLevel also drops its acid-ball burst and IceBurst box setup. The BurstAcidBall registration moves to the one scene where PlayerBody loads it.

For this file that means deleting the GoldCoin helper and its only call. I still need to check that nothing the BattleCounter arena spawns loads "GoldCoin" and relies on the stub. A test should build BattleCounter and confirm it runs without any scene-registered "GoldCoin".